When the saved page layout is loaded, one local variable, `_nodF`, holds the node for every band: footer, closing detail, detail, header and title. Its name suggests it means the footer only. So anyone reading the title or header branch has to stop and check that it is not footer data being reused. The printing code has the same kind of problem with the usable-area bottom, which is stored under an unclear name. I want these names to say what the values hold, so the band-loading logic reads correctly. Behaviour must stay exactly the same.

The loader looks up each band in order: footer, closing detail, detail, header, then title. Each lookup uses a fixed path under "GalleNia.BRAVOVIO_Page" and takes `.Item(0)` of `SelectNodes`. It stores the result in one reused local called `_nodF`. When the node is not null, it copies the raw `Height` text into the matching `Dp` band and builds that band's components through `GetComponentPage(node, null)`. The code is correct as it stands. The trouble is the name. `_nodF` is first set for the footer and then quietly reassigned four more times. A reader who sees `Dp.title.Height = _nodF["Height"].InnerText` can easily think the title is taking the footer's height.

I am renaming the variable to `_nodSection` because it holds whichever band section is being read at the time. I considered declaring a fresh local for each band, or pulling the five nearly identical blocks into a helper keyed by path and band. Either would read better. But both change the structure, and a helper means deciding how to pass the band objects, which I have not checked. A plain rename carries no risk and fixes the actual confusion, so I am keeping the single reused variable and the existing order.

Some things must stay exactly as they are. The XPath strings keep the "Hedar" spelling, because band elements are matched by the saved type name, as the comment above the lookups explains. Correcting it would stop existing layouts from finding their header. The null checks stay as they are. So does `["Height"]` being read without a null check, and so does the null parent passed to `GetComponentPage`. This is purely a rename: every use inside the five blocks changes together, and nothing outside them uses the name, so there are no edge cases in behaviour to consider.

The same cleanup belongs in the printing class. There, `_MYPage` is the page height minus the bottom margin, and the code comment already calls it the bottom of the usable area. I will rename it `_PAGE_BOTTOM`. That covers its declaration, its assignment, the overflow checks for the title, detail and closing detail, the right-aligned credit text, and the footer's Y position. None of the arithmetic or comparisons change. Any other reference to the old name still needs a look so the build does not break.

For testing, the useful check is that behaviour is unchanged. Load a saved layout that has all five bands, including a "GalleNia.BRAVOVIO_PageHedar" element. Assert that each band in `Dp` gets its own `Height` text and components, not the footer's. Also check that a layout missing some bands leaves those bands untouched. On the printing side, a multi-page print should break pages and place the footer exactly where it did before.